The collision and trigger callbacks in our gameplay scripts all name their parameter `qwe`. That tells a reader nothing about whether it is the other collider or a collision record. We want these handlers to use descriptive parameter names across the scripts, so the handlers read clearly and are easier to maintain. Behaviour must not change.

In boombtut, OnTriggerEnter2D takes a Collider2D called qwe and passes it to check.checks together with transform.position. OnCollisionEnter2D takes a Collision2D that is also called qwe. It plays the "prig" sound if that sound is not already playing. On a "botl" tag it freezes the bomb as kinematic, resets the bottle's Animator flag and calls Bottle.Invert. The name hides the type difference between the two callbacks. I'll use `other` for the Collider2D and `collision` for the Collision2D, matching the names Unity's own documentation uses. Every reference inside each body gets renamed, and nothing else changes.

The same rename applies to boom, Bottle, polkost, roket, teleport, WallStopper, dinomittut and dinomit, so the naming is consistent project-wide. Unity binds these messages by method name and signature, not by parameter name, so renaming parameters cannot affect dispatch. The only risk is a missed reference, which would fail to compile. No new test is needed beyond the project building, plus a quick check that bottle hits and trigger checks still behave as before.